The private hashtable that caches each process controller's operation mode in the PDA server is named with a stray "k", as if a typo. The misspelling is repeated in every lock, lookup and insert in the get and set methods, which makes the code harder to read and to search. Please correct the field name throughout the class without changing how modes are stored, looked up or defaulted.

The class keeps a Hashtable named operationModekHT that maps a processControllerId to an OperationMode already converted to the PDA form. getOperationMode locks on its SyncRoot, returns the cached value when the key is present, and otherwise falls through to treating the controller as Online. setNewOperationMode takes the same lock and either replaces the existing entry or adds a new one with the converted mode. Nothing about this behaviour is wrong. The only issue is the "k" in the field name, which looks like a typo and makes searching for the operation-mode table awkward.

I am going with a plain rename to operationModeHT. I keep the Hashtable type and the SyncRoot locking as they are. Switching to a generic dictionary or a concurrent collection might look tempting, but that would change the locking semantics. It is outside the scope of a naming fix. Because the field is private, the rename affects only this class. Every occurrence has to change together: the declaration, both lock statements, the ContainsKey checks, the indexer read and write, and the Add call. If I miss one, the build fails. I should still search the project for any reflection or string-based access to the old name, though for a private field that is unlikely.

No behaviour changes. A test that sets a mode and reads it back, plus one that checks an unknown controller id comes back as Online, would cover it. A successful build confirms the rename is complete.